Muting one audio channel silences the other. Turning music off mutes sound effects too, and muting sound effects at startup also kills the music. Also, turning vibration off makes the phone vibrate. Each setting should act on its own, so players can, for example, keep effects while muting music. Vibration should only fire as feedback when it is being switched on.

Today the camera's AudioListener is tied to a single flag in each place. In the startup path it is disabled whenever sound_muted is 1, and in the music toggle it is disabled whenever mute is true. Disabling the listener silences every AudioSource, so one mute setting wipes out the other channel. The sound-effects toggle doesn't touch the listener at all, which leaves it in whatever state the music toggle last set. I could drop listener handling and rely only on the per-source mute flags, which already exist for music and sounds[i]. But I'll keep the listener step and make it consistent instead: disable it only when both sound_muted and music_muted indicate muted, and apply that same rule in all three places. That includes the sound toggle, which needs the update too.

In the vibration setter, Handheld.Vibrate() fires no matter which way the setting goes, so turning vibration off buzzes the phone. Gating it on !mute fixes that. Tests should check that muting only music keeps effects audible and vice versa, that the listener is off only when both channels are muted, and that disabling vibration doesn't vibrate.